The test file in the Tests.Cloudfiles namespace carries many using directives that nothing in it references anymore. They clutter the file, produce unused-import warnings and hide which dependencies the tests really rely on. Only the imports the tests actually need should remain.

The file in the Tests.Cloudfiles namespace imports a wide set of namespaces: System.Diagnostics, System.Threading, the WindowsRuntime interop namespace, the Mountainduck Cloudfiles and Core.Fs namespaces, and several Cyberduck and Mountainduck ones such as folder, preferences, transfer, indexer and sync.queue. Probably the tests that used these moved elsewhere or were simplified, and the directives stayed behind. I keep System, System.IO, CfWrapper, ch.cyberduck.core, ch.renrinix.mountainduck.fs, the sync.metadata namespace and the Path alias to ch.cyberduck.core.Path. That alias still matters because it settles the clash with System.IO.Path, so it stays.

Deleting the directives by hand carries a risk. An extension method or a type resolved through one of the dropped namespaces could break the build without being obvious. So the real check is a clean compile of the test project with no new errors, and the existing tests should still pass unchanged. No new test is needed, because behaviour does not change. No other file changes alongside this one, so only this file needs a look.